ShopWindow works, but its local names make it hard to follow: num, num2, item2, component, componentsInChildren, and an underscore-prefixed parameter _resource in OnClickItem. Anyone changing the sort order, the button pooling in SpawnButtons or the purchase branches has to work out what each variable means before editing. I want this class to read cleanly, with names that say what each value is, while behaving exactly as it does today. The item sort in WorkbenchShopWindow uses the same comparator with the same vague names, so it should read the same way.

The logic in ShopWindow is fine. What is wrong is how it reads. SetupCategoriesButtons stores the result of GetComponentsInChildren<ShopCategoryTab>() in a local, componentsInChildren, and uses it only once, as the target of the foreach. The sort delegate holds its comparison result in num. It compares Level, then Rank when Level is equal, then Price.amount when both are equal. SpawnButtons uses num for the count of buttons it still has to create and num2 for the running index. OnClickItem takes _resource and, in its last branch, builds item2. CreateButton calls the instantiated button component.

I am giving each variable a name that says what it holds, with no change to control flow. In the comparator, num becomes result. In SpawnButtons, num becomes missing and num2 becomes index. In CreateButton, component becomes button. In OnClickItem, _resource becomes resource. The underscore prefix is unusual for a parameter in this file. I considered renaming item2 to match the first branch's item, but they are separate locals in separate branches. shopItem tells the reader that this is the item about to be bought, while the first branch creates a temporary colour or wallpaper item. In SetupCategoriesButtons I am inlining the array into the foreach, because it is used only there. foreach evaluates its collection expression once, so GetComponentsInChildren is still called exactly once, in the same order.

I could pull the three-key comparator into a shared helper, since WorkbenchShopWindow uses the same Level, Rank, Price.amount chain. That would change structure, though, not just names, and the two lists hold different types, BaseRoomItem and WorkbenchItem. So I am only renaming num to result in the workbench comparator as well, so that both windows read the same. Extracting a helper is a separate decision.

The one rename that can reach outside the file is the parameter of the public OnClickItem. Callers that pass the argument by position are unaffected. A caller using a named argument, _resource:, would stop compiling. I still need to search the project for that. A UnityEvent bound to this method in the inspector matches on method name and parameter type, not parameter name, so it should probably keep working, but I want to confirm no serialized binding depends on it. The other renames are locals and lambda bodies and cannot be seen from outside.

I also have to be careful that no new name collides with anything in scope. index and missing are new inside SpawnButtons, which uses T item as the loop variable. resource does not shadow a field in the lines I am touching, but I will run a compile to be sure. The Debug.LogWarning text, the FAKE_ID arguments, the Wallet.Enough check and the Close and ItemChoosed call order all stay exactly as they are.

Since behaviour must not change, tests should pin down what already works. First, the sort orders by Level, then Rank, then Price.amount, with ties at each level falling through to the next key. Second, SpawnButtons creates exactly list.Count minus the existing button count when that difference is positive, activates one button per item, and passes each button's position to ElasticUIShow. Third, OnClickItem takes the colour or wallpaper path, the storage path when isStorageSelected is true and the stored count is above zero, and otherwise the wallet-checked purchase path. In every path it sets interactable to false, and it does nothing while closing. A clean compile of both windows is the main check.